The item-placement code writes the degrees-to-radians factor as the bare literal 0.017453292 in four places, and a comment has to explain what the number means. This hides intent and invites typos or copies that drift apart. Use Unity's named conversion instead, so the angle math reads plainly and matches other Unity code. Where items land must not change.

In both branches of this switch, the code draws a random angle in degrees with UnityEngine.Random.Range(0f,360f). It converts that angle by multiplying by the literal 0.017453292f before calling Mathf.Cos and Mathf.Sin. In the enemy branch, the point falls on an ellipse sized by the enemy's localScale plus 0.1 and is then offset by the enemy's position. In the random branch, it falls on a fixed ellipse with radii 5 and 6. The literal is pi/180, and the first branch's comment has to say so. That is the real problem: the value is a magic number repeated four times, and a reader has to trust the digits.

Unity already provides Mathf.Deg2Rad for exactly this, so I use it rather than adding a local constant or a helper. Deg2Rad holds pi/180 as a float, so the two values should agree at float precision. The positions should come out the same, or at most differ by float rounding, with no gameplay effect. I also trim the comment so it only describes the ellipse, since the conversion now explains itself. Nothing else changes: the angle range, the radii, the 0.1 margin and the Vector2 note all stay. A test, if any, would fix the random seed and check that placed positions stay on the same ellipses as before.